The `CreateGrade` method in `SimpleCreator` is cluttered. It declares a local `BaseUpGrade` at the top, sets it to null, assigns it only once at the very end, and then returns it. I want the method tidied so it reads more directly, with behaviour left exactly as it is for every button type.

Today `CreateGrade` declares `btnInstance` as null before the switch on `_gradeInfo.btnType`. That switch picks a `Creator`, and the null check logs an error for an unknown type. After that, `creator.CreateUpGrade(_obj, _gradeInfo)` is stored into `btnInstance`, and the variable is returned. The local holds nothing in between and is never read anywhere else. Returning the call's result directly says the same thing in one line. It also removes a null initialisation that suggests a fallback value which never actually exists.

The switch cases and the error log stay as they are. The unknown-type path still reaches the `CreateUpGrade` call on a null `creator`, same as before. I'm not touching that here, but it probably deserves its own look. Since this is a pure refactor, a test only needs to confirm that each known `btnType` still returns the same kind of `BaseUpGrade` instance as before.